Resource wrappers in SolneNia.Data only expose Instance, Group and Type as read-only. Callers need to change a resource's key (type, group, instance) through the wrapper, and the change should reach the underlying pointer or basis it wraps.

Today this class overrides Instance, Group and Type with getters only, and each one reads from PackageResourcePointer. The sibling wrapper that holds mBasis behaves the same way. So code that holds the abstract resource cannot set the key, even though the data it wraps could store a new value. The base declarations probably need to become read-write as well, since these overrides now add setters. That means the base class and every other override still need a look, to make sure they compile and behave consistently.

I will forward each setter to the same object the getter reads from, so the value written is always the value read back. I prefer this to keeping a separate local copy, which could drift away from the pointer. A test should set each of the three properties on both wrappers and check two things: the getter returns the new value, and the wrapped pointer or basis now holds it.